The per-player average over rounds should be the true mean of every round's value, not a blend that weights the newest value against the previous average. The current test only checks round two, where both give the same number, so a wrong formula would pass.

The rule test sets StaticHelper.rounds to 2, clears state, and checks that after currentRounds[0] is set to 2, CalculateAVG(0.6f, 0) returns 0.5f. At round two a running mean and a simple halving of the stored average with the new value are identical, so the test cannot tell them apart. Its name, which talks about averages that "blend", suggests the halving behaviour was once acceptable. I still need to read CalculateAVG to confirm which formula it uses today and how it reads the round count.

I want the test to require a true mean. I'll rename it so it says that, and add a third round: set currentRounds[0] to 3 and pass 0.8f. A running mean should give 0.6f, since (0.5·2 + 0.8)/3 = 0.6. A halving blend would give 0.65f, so this check tells the two apart. The comparison uses 5-digit precision, like the existing assertion, to allow for float rounding. If CalculateAVG turns out to blend, it will need to weight the stored average by the previous round count.